When uploading several files to a matter, every selected file is read fully into memory before the duplicate-name check runs. If a name is already taken, the upload is refused anyway, so all that reading is wasted and can be slow or memory-heavy for large files. Contents should be loaded only when the upload will actually go ahead.

Right now the loop over lstFiles.Items calls File.ReadAllBytes for each path, uses content.Length to compute Size, and stores the bytes in FileByteArray on the document model. Only after that does the existing-name check run. If it finds a conflict, it sets validateErrorMessage.Text and returns, throwing away all the loaded bytes. To avoid that, I get the size from new FileInfo(filePath).Length, which needs no read, and I leave FileByteArray unset while the models are built. Once the duplicate check has passed, I fill in the contents just before UploadMultipleDocumentsAsync.

I fill them by index, pairing matterDocuments[i] with lstFiles.Items[i]. That is correct because the list is built in the same order, one document per item. I cast each item to string, as the foreach already does. The check probably depends only on names, but I still need to confirm it never reads FileByteArray. A test should cover both paths: with a conflicting name, no file is read and the error text appears; with no conflict, each document carries its own file's bytes and a size that matches the file length.